The main form's designer code declares and creates its sample-display control as DispSampleViewMain in the Rsn.UIForm namespace, but the project's control for this is CDispSample in the Rsn namespace. The form should build against the real control so that it compiles and shows the sample view.

Right now the field dispSampleViewMain1 is typed as DispSampleViewMain, and InitializeComponent constructs it with the fully qualified name Rsn.UIForm.DispSampleViewMain. Across the project, types are being sorted out between the Rsn, Rsn.UIForm and Torrorex namespaces. Elsewhere frmTop is now referenced as Rsn.frmTop, and CMarkFindScreen is now referenced as Torrorex.CMarkFindScreen and derives from Rsn.CMarkFind. The sample-display control the form needs is CDispSample under Rsn, so this form has to reference that type.

I change both the field declaration and the constructor call. I keep the field name dispSampleViewMain1 so that the property assignments and Controls.Add calls later in InitializeComponent still bind to it. Because CDispSample may not expose every member the old type had, those later property settings and any event hookups on dispSampleViewMain1 still need a look. The check that matters is that the form builds and the designer opens it with the sample control showing.